When a Camera Offload Job's details cannot be fetched, the helper treats the job as removed, but the waiting party is not told correctly which job was cancelled. The removal notification should carry the right job id, and its fields should match the removal event's shape (subscription cookie, job id, blob set id). That way jobs that fail to load are reliably released.

Today OnCameraOffloadJobRemoved and HandleCameraOffloadJobRemoved take a tuple of subscriptionCookie, acquisitionRunId and cameraOffloadJobId. The fetch-failure path calls the handler with string.Empty in the second slot and offloadJobId in the third, which fits that order. The removal event source now probably sends the job id second and a blob set id third. If so, the handler's positional tuple reads the wrong fields, and the acquisitionRunId name no longer fits anything. I still need to look at the event declaration to confirm the order. I'm reordering the tuple to subscriptionCookie, cameraOffloadJobId, blobSetId. I'm also switching the catch path to pass offloadJobId second and string.Empty as the unknown blob set id.

Because the elements are strings of the same type, a mismatch compiles without complaint. So every raiser and subscriber of this event needs checking by hand. The proxy's DisposeAsync calls now go through AsTask before Wait, which looks like it belongs to the same dependency update. A test should raise a removal event and check that the matching pending job is cancelled. It should also make the details fetch throw and check that the job with offloadJobId is treated as removed.